The rule for locating a framework bundle's extracted content folder is written twice: once where the compiler loads framework scripts, and again where bundle folders are staged and missing bundles are reported. The rule derives the folder from the store path, the first three characters of the bundle id, and the id plus version with a "_Content" suffix. If the two copies ever diverge, the compiler and the staging step look in different places. I want a single definition of where a bundle's content lives, used by both, with behaviour unchanged.

Today LoadFrameworkScripts reads bundleID and version from assetData and skips ids that are empty or shorter than three characters. It then combines the store path, the first three characters of the id and "{bundleId}_{version}_Content". The staging code in the other file repeats the same steps, and it keeps both the empty check and the length check in step. I'll pull this into an internal static helper on LspCompiler that takes the assetData object and the store path. It returns the folder, or null when the id is unusable. Both callers then `continue` on null. I prefer this to having callers pass a bundle id and version, because the callers already hold the JObject and the null/length rules then live in one place. Version still defaults to 0 when it is absent, and a null storePath still becomes an empty string.

In the staging loop I will cast item["assetData"] to JObject. The helper indexes assetData directly, so a missing assetData there probably now throws instead of being skipped, and this needs a look. The missing-bundle message still needs the id and version, so I'll read them from assetData when formatting it. A test should pin down several things: the exact folder for a normal id and version, null for ids of length zero, one and two, exactly three characters accepted, and version 0 when it is absent.